The service comments describe the errors thrown on lookup, insert and update as "NotFound404" and "BadRequest400". Those names don't match anything in the code. What is actually thrown is ApiException with StatusCodeEnum.NotFound or StatusCodeEnum.BadRequest. Please make the comments in these services use the real member names, so a reader can search for them and won't look for members that aren't there.

In this service, GetById filters on Id, the tenant Eid and Active. When nothing matches, it throws ApiException(ResponseCode.StatusCodeEnum.NotFound). Insert wraps the input in a one-item BulkInsert and throws StatusCodeEnum.BadRequest if the result is empty. Update calls GetById only to get that exception before BulkUpdate runs. The comments next to this code say "NotFound404" and "BadRequest400". Those look like the enum names with the HTTP code stuck on the end. Someone searching the enum for them finds nothing. I'm renaming them in the comments to NotFound and BadRequest, exactly as the throw statements spell them. I'm not adding the numeric codes, because nothing in these lines ties NotFound to 404. The mapping probably lives elsewhere and would need its own check.

The same wording shows up in many sibling services: localization documents, detail blocks, spare parts, schedule jobs, fees and others. I'll change all of them in one pass so the convention stays consistent, and then grep for any "404" or "400" suffixes left over. Only comments change, so behaviour is the same and there's nothing new to test. The existing tests should still pass, and a build confirms nothing outside the comments was touched.